The reactions report table and its notes name the element type every time they look up a column property. ClsReactions_Collection spells out `Me.Props(Of ClsReactions)` for the description, load number, force and moment columns, and again for the note entries. The other collection reports are moving to a plain `Props` accessor, and this report should match them. The same columns should appear under the same conditions: load number only when requested, moments only when a reaction reports a moment, and the moment warning unchanged. What is wanted is less noise and one consistent style.

Today the table builder in ClsReactions_Collection adds DescriptionUI first. It adds LoadNumUnits when ShowLoadNum is set, then Fx, Fy and Fz. When IsMoment() is true it also adds Mx, My and Mz. The notes repeat the force entries, plus the moment entries when moments exist, and pass them to Add2Col. The moment warning line is added after that. Every property reference goes through `Me.Props(Of ClsReactions)`. The generic argument only repeats the collection's own element type, so it adds noise and leaves room to name the wrong type.

Other collections, such as the TMD collection, are being changed to call `Props.X` directly, with no type argument. That suggests the collection base now exposes a `Props` that is already typed to the element. I'll drop `(Of ClsReactions)` here rather than keep a local alias or wrap the calls, so this file follows the same form as the rest. I still need to confirm that the non-generic `Props` on this collection resolves to ClsReactions. If it resolves to a base type, then Fx, Mz, LoadNumUnits and DescriptionUI would not be found, or would bind to the wrong members.

The column order, the ShowLoadNum and IsMoment() conditions, the Add2Col call and the warning text all stay as they are. Behaviour should not change at all. The test to pin down is that report output is identical before and after. One case is a reactions set with no moments, which should give four columns, or five with the load number. Another is a set with a moment, which should give the three moment columns, six note entries and the warning line. I'll also search for other `Props(Of ...)` uses that still need the same edit.